Picking up a treasure box should play its pickup sound, but the sound is cut off or never heard. The box is removed right after the player touches it, and its sound goes with it. Players should hear the whole pickup sound every time, including on the last box.

When an object tagged "Player" touches the box, the handler calls Play on the box's own AudioSource. It then tells the ObjectSpawner to animate the pickup and increments the "TreasureCollected" pref. The box is destroyed later in the same handler, and the AudioSource dies with it, so the clip stops almost at once. I could delay the Destroy until the clip ends, but that leaves a collected box alive and still able to trigger again. I could also detach the source before destroying the box, but that is more bookkeeping. AudioSource.PlayClipAtPoint makes its own temporary source at transform.position and cleans it up afterwards, so I take the clip from the existing component and play it from there.

There is a trade-off. The temporary source does not copy the component's volume, pitch, mixer routing or spatial settings, so the sound may not match the old tuning and needs a listen. If a box has no clip assigned, this now probably logs an error instead of silently doing nothing. A test should collect a box and check that the full clip plays. It should also check that the count and the last-box mission completion still work.